In the presenter window, the field that records which page of the loaded folder is currently displayed is still named as though it only held the document opened at the start. The field is reassigned whenever a link or history navigation lands on another page of the folder, and the editor's save writes to whatever page it names. The name misleads anyone reading the save path. I want it renamed so the code plainly says "the page shown now", with no change in behaviour.

PresenterForm keeps a string field, initialised to "index.html", that names a file inside contentRoot. The method that opens a path sets both contentRoot and this field from the chosen file. It then navigates the WebView to that file at the root of the mapped local host. The navigation-completed handler also overwrites the field whenever browser.Source is on LocalHost, using the unescaped absolute path with the leading slash trimmed. SaveEditedPresentationAsync combines contentRoot with the field to get the file it overwrites. So the value is the page currently loaded, not the start page, and the name startDocument suggests the wrong thing. Someone could easily "fix" the save to target the original page, or add a separate field, because of that name.

The fix is a pure rename to currentDocument at every use. That covers the declaration, the assignment in the open routine, the Navigate call, the assignment in the load handler and the path in the save routine. The comment near the open routine, which says contentRoot and the field together name the file the save overwrites, needs the new name too. I am not adding a second field to keep the start page separately. Nothing in the shown code reads the start page after navigating away. If the whole project turns out to have a "return to start" use, that is where a separate value would be justified, so I should search for other references before finishing. The compiler will catch any missed uses within the class.

Behaviour stays identical, so no new test is strictly needed. A useful test would load a folder, follow a link to a second page, save, and check that the second page's file is the one written.